Once the fire button hides itself for a weapon that shoots automatically, it never comes back. For example, after switching to the pistol, switching to the bow leaves the player with no fire button, so the bow cannot be fired from the touch controls. The button should keep following weapon switches while hidden for auto-shoot and reappear for any weapon that needs it. A button hidden because shooting is turned off should still stay hidden. Also, the Paralyzer's cooldown fill should never appear on its own without the Paralyzer's button sprite.

Right now FireButton subscribes to the inventory's OnCurrentWeaponChanged and OnCurrentAmmoChanged events in OnEnable and unsubscribes from both in OnDisable. ShowCorrectButton sets base.enabled to the opposite of CheckAutoShoot. For an auto-shoot weapon, that disables the component, and OnDisable drops the weapon-changed handler with it. From then on nothing tells the button that the weapon changed, so picking up the bow after the pistol leaves it hidden for good.

I want only the weapon subscription to outlive disabling; the ammo subscription can still come and go with enable and disable. I could stop disabling the component and just hide the sprites, but other code probably relies on enabled meaning "button active". So I'll keep that behaviour and move the weapon unsubscription out of OnDisable into a new OnDestroy, guarded by a null check on PlayerStatus.Inventory like the existing code. Because the handler now survives disable, OnEnable would stack a second copy each time the button is re-enabled. To prevent that, OnEnable removes the handler first and then adds it, which does nothing harmful when no copy is present.

The component can also be disabled for another reason: shooting being turned off, probably by ControllerManager. A weapon change in that state must not re-enable the button. So WeaponChanged calls ShowCorrectButton only when the component is enabled or ControllerManager.ShootingEnabled is true. A button hidden for auto-shoot still reacts, while one hidden because shooting is off waits until shooting returns. I'll update the comment in ShowCorrectButton to say weapon changes are still heard. The cooldown coroutine has a separate gap. It waits one frame and then turns m_Paralyzer2 on unconditionally, so if the weapon or visibility changed during that frame, the fill shows alone. Copying m_Paralyzer1.enabled ties it to the Paralyzer sprite.

The test should switch to the pistol, check that the component and m_UISprite are disabled, then switch to the bow and assert that the sprite is enabled again. It would also be worth covering the case where shooting is off and a weapon switch keeps the button hidden, and checking that repeated enable and disable cycles still call the handler only once per weapon change.